After the fifth question, the answer controls are supposed to sit slightly offset inside the target controls container. Instead they end up at the container origin, because their position is reset before anyone sees it. Also, when the quiz moves past the last question into the results, the scene manager still reports that it is doing questions, so any code that checks the scene state is told the wrong phase. Please make the answer controls appear at their intended offset and have the scene state show that results are being computed.

In the question-advance code, the branch where currQuestionNumber equals numQuestions + 1 logs a message and calls RunQuizResults, but it never changes currState. The earlier branch sets currState to DOING_QUESTIONS, so that value stays in place while the results are worked out. Code that checks currState probably treats the scene as still taking answers. I'll set currState to COMPUTING_RESULT just before RunQuizResults, so anything it triggers already sees the new state. SwapQuestionControls still runs afterwards as it does now.

The position bug comes from order. The answer branch, which instantiates Answer_Controls_FRENCH among others, parents its clone and sets localPosition to (0.002, 0, -0.013). Then the shared block that runs when targetControlsClone is not null parents it again and sets localPosition to zero, which wipes out the offset. I could skip the shared reset for this branch, but that splits the placement logic. Instead I'll declare a controlsPosition that defaults to zero. The answer branch sets it to the offset, and the shared block applies it in place of the hard-coded zero. Every other question keeps its zero default, so those clones are placed exactly as before. The answer branch still assigns the parent itself; that is redundant but does no harm, and the shared block stays the one place that sets the final local position and rotation.

A test should check three things. After the final answer, currState should be COMPUTING_RESULT when RunQuizResults starts. The answer controls clone should end with localPosition (0.002, 0, -0.013) and identity local rotation. A clone from an earlier question should still sit at the container origin.